Touching or referencing the twin-stick touch controls before the game window exists fails. This happens, for example, when the stick styles are used during setup or in tests that build games one after another. Enabling the mouse-as-touch-point should not depend on a window already existing at first use, so that the controls work however early they are touched.

Right now TouchTwinStick has a static constructor that sets TouchPanel.EnableMouseTouchPoint = true. That setter needs the game window. The constructor runs on the first use of any static member of the class, so code that touches the stick styles before a Game exists triggers it too early and fails. The class is otherwise only driven from Update, which Input.Update calls each frame with the current and previous mouse states. Update only runs once a game is up, so it is a safe place for the flag.

I'll drop the static constructor and set the flag at the top of Update, with a comment saying why it isn't in the constructor. Setting it every frame is redundant but cheap, and it also covers a new Game created later in the same process, as the engine tests do. A deferred "set once" boolean would skip that case. A test should build a host game, use the stick styles first, then play a mouse drag and check that touch input arrives.